Indicator lines land on the wrong X positions whenever the source X values are not consecutive integers from zero. Adding the warm-up gap to an X value only works in that case. Each computed value should sit on the actual bar it was computed for, whatever X values the source uses.

Right now each result point gets xValues[i] + OffsetDiff + indicatorOffset. That adds a bar count to an X coordinate, so it is correct only when the X values are 0, 1, 2 and so on. With gaps, or with non-unit X values, the line drifts away from its bars. The comment's own example, 100 inputs giving 87 values with OffsetDiff 13, means value 0 belongs to the 14th bar. I can get that bar by reading xValues[i + OffsetDiff + indicatorOffset] instead of shifting xValues[i]. I'll fix the comment to match. The same pattern repeats across the other indicators, so each one needs the same change.

The catch is the bounds. The loop runs over yValues.Length, so xValues must hold the offsets plus that many entries, or the last reads throw. Callers probably pass the full source X array, but that still needs a look. A test should use non-uniform X values, for example spaced by 10, and check that value 0 lands exactly on xValues[OffsetDiff + indicatorOffset].